The `RoundScore` class stores a round's shot performance in a private field whose name is misspelled: it reads `_performace` rather than `_performance`. The public `Performance` property is spelled correctly, so the misspelling sits inside the class, in the property accessors and throughout the shot-evaluation logic. It makes searching for the field harder and invites future typos that don't match. The field should be spelled correctly everywhere it appears, with no change to how performance is calculated or exposed.

The class keeps a private `SHOOT_PERFORMANCE` field, currently named `_performace`, and exposes it through a public `Performance` property with a getter and setter. The field is also written directly in many places by the method that grades a shot. In the normal rounds, the first shot is graded `EXCELLENT_SHOOT` when `pPins == All_PINS`, `GOOD_SHOOT` when `pPins > OVER_HALF`, and `BAD_SHOOT` otherwise. The second shot is graded by whether `totalShootScore > 8`. The tenth-round branch repeats these checks across shots 0, 1 and 2, with a `needReset` flag, and any other shot index falls through to `BAD_SHOOT`.

The problem is only the spelling. It isn't a behaviour bug, but the field name doesn't match the property it backs, so anyone searching for "performance" misses every assignment site. It is also easy to type the right spelling by accident and get a compile error, or worse, start reasoning about two different things.

The field is private, so the rename stays inside this class. Any outside caller must already go through `Performance`, and that name stays exactly as it is. That rules out the heavier option of changing the property or adding a new accessor. I also won't use this rename as a chance to restructure the repeated grading blocks in the tenth round, even though the duplication is obvious. Touching that logic would mix a cosmetic fix with a behavioural risk, and the `needReset` handling is fiddly enough that it deserves its own careful change. Other oddly named members nearby, such as `_currentpinHitBonus` and the `All_PINS` constant, also stay as they are so this change remains a single, reviewable rename.

What has to change is every occurrence of the old identifier: the declaration, both accessors of `Performance`, and every assignment in the regular-round and tenth-round branches. I'll do it as a whole-word replace of `_performace`, since a partial match could hit something unrelated. Then I'll search again for the old spelling so none survives. Because C# checks identifiers at compile time, any missed occurrence shows up as a build error rather than a silent bug.

One thing to check: if the class is ever serialized by field name, for example by a Unity serializer or a save format keyed on private fields, the rename could break loading of old data. The field isn't marked for serialization in the visible declaration, so this is probably not an issue, but it's worth a quick look at how `RoundScore` instances are persisted, if they are at all.

For testing, the assignments and branching are unchanged, so the existing behaviour is the thing to pin down. Useful checks are a strike on shot 0 of a normal round reading back as `EXCELLENT_SHOOT` through `Performance`, a count above `OVER_HALF` giving `GOOD_SHOOT`, and a second shot with `totalShootScore` over 8 giving `GOOD_SHOOT`. In the tenth round, two consecutive strikes should keep producing `EXCELLENT_SHOOT` on shot 1 via the `needReset` path. Setting `Performance` directly and reading it back should return the same value.